The list control breaks in two situations. When the Type setting contains only commas or separators, the generated filter becomes "TypeId in ()", which is invalid SQL. When the page has no "_Upli" element for the control, the method exits early and the "next item" (down) link is never set. Both situations should still render correctly.

When Type is not a single value, the code splits it on commas, with full-width commas normalised first, and passes the pieces to GetTypeGroup to build the "TypeId in (...)" clause. A value such as "," or "，，" yields an empty array after RemoveEmptyEntries. GetTypeGroup then probably returns an empty string, so the query fails. I want to fall back to a single "-1" entry. Elsewhere "-1" already means "no type filter", so the query stays valid, rather than me adding guards inside GetTypeGroup. I should still check how GetTypeGroup handles "-1".

In the branch with no previous item, the code hides upAText and then returns outright if FindControl for _NameTag + "_Upli" gives null. That return also skips the infoDown handling that follows. I will wrap the assignment of topUpMsg to InnerHtml in a not-null check instead, so execution continues. Tests should cover a separator-only Type producing a query that runs, and a page without the Upli element still showing the down link.